The camera demo form misbehaves around connection lifetime and parameter entry. Closing the form frees the callback context memory while cameras may still be connected and able to call back. Re-enumerating while a camera is connected tears the camera down without a proper disconnect and leaves the form pointing at a released camera. A failed connect leaves its context block tracked as if it were in use. Enum values read back with trailing NULs and don't match their list entries. An empty trigger-mode selection crashes the apply step, and non-numeric text in an integer or double box throws instead of showing an error.

Right now Form1_FormClosing frees _connectContextPtr and _grabContextPtr first and only then walks _deviceDic to disconnect and release each camera. That order is backwards. Until VkCpDisconnectCamera and VkCpCameraRelease run, the native side can still raise a disconnect or grab callback with those pointers, and by then they point at freed memory. I'll move the camera loop and the _deviceDic.Clear() ahead of the two FreeHGlobal blocks and rewrite the summary comment to describe the new order. The image buffer and the imageProcessor unsubscribe stay where they are.

The enumerate handler has a related problem. It releases every device in _deviceDic directly. A connected camera gets VkCpDisconnectCamera but bypasses the disconnect button's cleanup, so the context blocks and UI state are never handled the way a normal disconnect handles them. I could copy that cleanup into the enumerate path. Calling disconnectBtn_Click(null, EventArgs.Empty) when _currentCamera is connected is simpler, because that handler already frees the connect and grab blocks and keeps one code path for disconnecting. After the release loop I'll set _currentCamera to null. Otherwise it still refers to a released handle until the first newly found camera takes its place. The other spot that releases all devices and clears _deviceDic before UpdateUI has the same stale reference, so it gets the same reset. The other demo forms in the project are being fixed along the same lines.

In the connect handler, _connectContextPtr is assigned before VkCpConnectCamera. When the connect fails, the block stays in the field even though nothing native holds it, and it is only freed later by some unrelated disconnect or close. I'll free it right away on failure, and store it in the field only once the connect succeeds. That way the field means "a live connection owns this".

The parameter helpers throw on ordinary input. In the apply path, triModeCombo.SelectedItem.ToString() throws when nothing is selected. With ?. the string is null, the "HardwareTrigger" comparison is false, and the trigger source is skipped, which is the right outcome. The enum getter fills box.Text from a 128-byte NUL-padded buffer without trimming. The text therefore never equals its list item, and the setter, which reads box.SelectedItem, can get null. I'll trim the NULs on read and have the setter send box.Text, so a value typed or loaded without a selection still goes through. The int and double setters use Convert.ToUInt64 and Convert.ToDouble, which throw on bad text, including negative numbers for the unsigned case. I'll switch both to TryParse and treat a parse failure as iRet = -1, so the existing ShowErrorMsg path reports it like a refused value. Number parsing stays on the current culture, the same as before.

Edge cases: disconnectBtn_Click is called with a null sender, so I need to check that it doesn't use sender. I also need to confirm that it doesn't leave _currentCamera in a state that breaks the release loop that follows. The grab context is still stored by the existing code further down the connect handler. If a step after a successful connect fails, that block stays held until a disconnect, which is the intended ownership.

For tests, I'd pin down the following. Closing while connected disconnects before any context memory is freed. Enumerating twice while connected leaves no stale _currentCamera and frees both blocks. A failed connect leaves _connectContextPtr at zero. An enum read followed by a write round-trips the exact list text. Empty trigger mode applies without an exception. Entering "-1" or "abc" in an int box, or "abc" in a double box, shows the error message instead of throwing.